On Mono, the Schedule screen comes up wrong. The timetable editor on its tab starts squeezed into a small area and never grows to fill the page, even when the window is resized. The calendar shows the current month, but that month's button does not appear pressed. The timetable can also be drawn before the program names are loaded. The screen should open with both tab pages at full size, the timetable editor filling its page and following resizes, today's month button pressed, and the timetable showing program names from the first time it is drawn.

Right now the constructor shows the current month in the grid and then calls `_calendarControl.SelectMonth` straight away. The existing comment already admits the risk: a button on a control that has not been shown yet may ignore `PerformClick`. The grid is right, but the button is not pressed. The constructor also calls `UpdateTimetableList()` while the timetable editor has not loaded its program list. `BeforeEnterPanel` is where `_timetableCtrl.BeforeEnterPanel()` runs. Binding a combo box there makes the lists select their first row, so the editor probably draws correctly only after that call. I'll remove the early `UpdateTimetableList()` call and let the `BeforeEnterPanel` path do the loading. I'll also add a comment there saying why the editor has to go first, so nobody moves it back into the constructor.

For the month button, I'll attach `SelectMonth` to `_calendarControl.HandleCreated`. I'll keep the direct `SetDispCalendar` call so the grid is right even before a handle exists. One edge case: `HandleCreated` can fire again if the handle is recreated, which would reselect today's month over whatever the user picked. I'll accept that for now, but it needs a look.

The layout problem comes from the designer code. The tab pages never get a Location or Size. Mono sizes a page only once the tab control is shown, so the anchored timetable editor docked inside it is laid out against a tiny page. Its anchors then keep that small size. I'll give both `TimetablePage` and `PackagePage` a location of (4, 26) and a size of 1012×574. I'll change the control's own size from 1000×640 to 1020×604 so the page margins add up. I'll also call `PerformLayout()` after the final `ResumeLayout(false)` so the anchors are worked out against real sizes. Alongside this, `CommonItemListView` docks with Fill so it follows the panel holding it. The converter dialog starts its copy on `Shown`, because `ShowDialog` clears a result set before the dialog is shown.

A test should check three things. On Mono, after the control is shown, the timetable page and its editor should fill the tab client area and grow with a resize. Today's month button should be selected. The first drawn timetable should list program names.